The bounded queue misbehaves under load and with certain items. When producers enqueue from several threads at once, the queue can end up holding more than its Capacity. An enqueue can also fail with "Concurrent Dequeue operation failed." just because a consumer emptied the queue at the wrong moment. Separately, TryDequeue reports its result wrongly. A queued null counts as "nothing taken", and on an empty queue of a value type it reports success with a default value. Enqueue should always succeed and respect Capacity, and TryDequeue should report truthfully whether an item was removed.

Right now Enqueue checks `_queue.Count + 1 > Capacity`, dequeues the oldest items into `removedItems`, and then enqueues, all without coordination. Two producers can both pass the check before either one enqueues, so together they overfill the queue. If the underlying `TryDequeue` fails inside the loop, which only happens when something else emptied the queue in between, the method throws. The caller's item is lost even though there is now room for it. TryDequeue is built on top of Dequeue and decides success with `result == null`. For an int queue, an empty queue gives `default(T)`, which is not null, so it returns true. For a reference queue, a legitimately queued null returns false even though an item was removed and the removal event was already posted.

For the producers I'll take a lock on `_queue` around the trim-and-enqueue step, so check and insert are atomic with respect to other producers. I won't lock consumers: Dequeue stays lock-free. A consumer can therefore still race the trim loop, but that race only ever creates room. So a failed dequeue there is a reason to break and enqueue, not to throw. The event dispatch stays outside the lock, so BeginInvoke isn't called while other producers are blocked on it.

For removal I'll invert the dependency. TryDequeue goes straight to `_queue.TryDequeue`, and its success is the queue's answer, not a test of the value. It posts the removal notifications only when something was taken. Dequeue just calls it and returns the out value, which keeps "empty returns default and raises no event". The dispatcher lambda can't capture an out parameter, so I copy `result` into a local first. `IProducerConsumerCollection<T>.TryTake` already forwards to TryDequeue and gets the fix for free.

Tests should pin down a few cases. Enqueueing `0` into an int queue and calling TryDequeue returns true with 0. An empty queue returns false. A queued null is reported as taken. Many parallel Enqueue calls on a small Capacity never leave Count above Capacity and never throw. Event assertions probably need a running Application and dispatcher, since both paths post through `Application.Current.Dispatcher`. That still needs a look in the test setup.